Dive graphs built from PNF logs show sample times that drift later than they should. A sample's time is currently based on how many records have already been parsed. That count includes raw records kept for unknown record types and for the validity maps. So every such record pushes all later samples one sample interval further along. The wanted behaviour is that dive and free-dive sample times depend only on how many samples came before them, at the header's sample rate. Non-sample records are still kept in the output, but they no longer affect timing. This matters because the graph's time axis must match the actual dive.

In the record loop, a dive sample's time is computed as diveLogRecords.Count times SampleRateMs. A free-dive record's starting time uses the same product, and each of its sub-samples then adds one SampleRateMs. But diveLogRecords is not a list of samples only. The default branch appends a raw 32-byte record from parseUnknownRecord for every unrecognised type, and also for the known validity-map types such as LOG_RECORD_TYPE_OPENING_7_VALIDITY_MAP and LOG_RECORD_TYPE_DIVE_SAMPLE_VALIDITY_MAP. The comment there even says these records "still count toward sample timing", so any log with interleaved validity maps gets a growing time offset. That is the bug.

Removing raw records from the list would change what callers receive, and they probably rely on those records being there. Instead I'll keep a separate counter, diveSampleCount, that is local to the parse. A dive sample uses the counter's current value for its time and then increments it. For a free-dive record, parseFreeDiveSample can return a variable number of sub-samples, up to four per record. Rather than guessing that number, I'll note the list count before the AddRange and advance the counter by the difference afterwards. That keeps free-dive timing correct however many entries the parser emits.

The other PNF parser files use the same loop and the same diveLogRecords.Count arithmetic, so they need the same fix to stay consistent. Their comments also describe the old list-count timing and should be reworded. A record that sits before the opening records still sees whatever SampleRateMs the header holds at that point, and that behaviour stays as it is. I should also check that nothing downstream computes time from the list index itself, because that would now disagree with the stored times.

Tests should parse a log that mixes validity maps or unknown record types with dive samples. They should assert that sample times are consecutive multiples of SampleRateMs, unaffected by the raw records, and that the raw records still appear in the list. A second case should follow a free-dive record carrying several sub-samples with an ordinary dive sample. It should check that the next sample's time continues right after the last sub-sample.